The mimic builder keeps its own copy of the creature-cloning setup: it clones the base prefab, checks it, and sets name, health, group, faction and drops by hand. That copy can drift from how every other bestiary creature is built. The mimic should be built the same way as any other catalogued creature, keep coins as loot, and still never come from the spawn system.

Right now `Build` constructs a `CustomCreature` from `def.Prefab` and `def.Base` with an empty `CreatureConfig`. It logs an error and returns null if the prefab or its `Character` component is missing. Then it sets `m_name` from `def.NameKey`, `m_health`, the optional group and faction, and calls `CreatureBuilder.ApplyDrops` for the coin loot. `CreatureBuilder` already has a private `BuildClone(CreatureDef)` that starts from a `CreatureConfig` filled from `def.Spawns`. It probably does the same cloning and stat setup for the other creatures. Having two versions means a fix or new field in one misses the other. I'll make `BuildClone` internal and call it from the mimic builder, returning null when it returns null. After that, the mimic-specific steps run on `custom.Prefab` as before: the `MimicRoot` hit variant and `DressAsChest`.

The old code relied on the empty config to keep the mimic out of the spawn system. `BuildClone` adds a rule for each entry in `def.Spawns`, so the mimic's catalogue entry has to keep an empty spawn list. I still need to check that `BuildClone` sets name, health, group and faction and applies drops the same way the removed code did, so coins stay as loot. A test should build the mimic and check its name, health and coin drops, that it has no spawn rules, and that it still has the chest dressing and the root-on-hit behaviour.